The friends panel's add tab should suggest roles nearby, so players can send requests without typing a name. The city's Rowan and Iris should be listed there. Asking one should send the request and remove that role from the list.

The friend test today opens MainCityFunc_Friend and switches to tag1. It only exercises the search path: a name the code refuses shows "That is not a valid name" in ObtainTips and is not sent, and an unknown name finds no one. Nothing checks the nearby list in agfPanelCol, which is probably empty or not fed yet. For the list to have anyone to suggest, two more roles, Rowan and Iris, have to exist in the world. That changes other tests too. The level ranking goes from six roles to eight, and the player's own place moves to 8, both in the rankings test and in the activity rank's selfItem/playerRank.

I am extending the existing test rather than adding a new one, because the search steps come right after on the same screen. The test should first wait, with RunUntil, until "nameLab: Iris" shows, since the list arrives asynchronously. It should then click agfAdd and wait until Rowan leaves the list, and click it again and wait until Iris leaves. The first click hitting Rowan pins the row order. Waiting for each role to disappear confirms that the list updates after each request is sent.